Saving an extractor task's active state writes the task's enum name into the Codigo column of EXTRACTOR_TAREAS, both on insert and in the update's match condition. The stored key should be the task's numeric code instead, so that rows match what the rest of the system expects and updates find the existing row.

This method builds field values for the Codigo and Activo columns. Right now Codigo gets task.ToString(), and for an enum value that gives the member name, not its number. The update path, when bInDb is true, uses the same string in its "Codigo = '{0}'" condition. So both the insert and the update's match key hold the name. If the table's codes are numeric, which Codigo and the comparison suggest, an update probably matches nothing and the insert stores a code nothing else recognises.

I'll cast task to int and format it with "d" in both places, so the inserted value and the update filter stay the same. A test should save a task as new, save it again with bInDb true, and check there is one row whose Codigo is the numeric value and whose Activo reflects the second call. Code that reads these rows back and maps Codigo to the enum, and rows already stored under names, still need a look.